In the replenish dialog, when a row is added with a quantity multiplier, such as twice what is short, the multiplied quantity is lost on save. Reopening shows the plain shortage. Saved lists should keep and book the multiplied quantity.

Each row carries the same shortage three times: as qty, fQty and amount, in both SQL views. The dialog writes qty times fSkuRate only into fQty, when a row is moved and again after an edit. The grid's Field8 column shows fQty, and the booking loop here reads fQty. The saved t_replenish row probably takes amount, which still holds the raw shortage. That would explain why a saved list comes back unmultiplied. Keeping fQty and copying it into amount before saving would leave two columns that can drift apart. I would rather drop fQty from both queries and treat amount as the one computed figure everywhere.

So the dialog's two computations, the grid column's FieldName, this booking loop and its summary comment all need to use amount. The cast to decimal still assumes a typed column. It should hold, since amount comes from the same expressions as before. Any other code that reads fQty still needs a look. The tests should check the immediate amount after an add, and should pin down the round trip: a rate of 2 on a shortage of 8 must reload as 16, not 8.